The destination path check on the configuration page rejects valid distribution shares. It tests the path as a file, so an existing UNC folder is reported as missing and cannot be used. The page should accept an existing UNC destination folder.

The validation first computes isPathExists with DirectoryUtilities.FileExists on Data.DestinationPath. It logs the result under SGF-IVDP02 and then returns IsUncPath() && isPathExists. The destination is a folder. FileExists in that library only finds files, so for a real share folder the flag comes out false and the path is rejected even when the UNC test passes. I want to ask the filesystem about a directory instead, so I'll use System.IO's Directory.Exists and add the using. I'll leave a short comment saying why FileExists is wrong here, so nobody switches it back.

The ordering stays as it is: the existence check runs and is logged before the UNC test, so a rejected path still shows both results in the log. A test should pin down four cases. An existing UNC folder passes. A nonexistent UNC path fails. An existing file at the path fails. A local existing folder still fails the UNC test.